Lookups against the game database go through many different method names for what is the same operation: GetItemDataWithKey, GetPCStatusWithClass, TryGetValue, GetCharacterData, GetPC_StatusByClass and more. Callers have to remember which name goes with which table, and that slows down reading and changing the code. All call sites should use one uniform lookup name, with no change in behavior.

In this class, InventoryBox looks up item rows with GetItemDataWithKey in two places: the appearance refresh loop and the model resource check. It also fetches the class's PC_Status with GetPCStatusWithClass to get DefaultWeaponID. Other classes use yet more names for PC_Status, Items, Skills, Plasma_Doctor, Props and character resource data. SceneResources already calls GetData for character resource data, so that name is the natural one to standardize on and to overload for each row type through the out parameter's type. I'm keeping the bool return and the out parameter so the if checks and the code around them stay as they are. Some callers pass a third bool argument and some don't, so the overloads probably need that parameter to be optional.

The edge case I need to watch is overload resolution. Keys are int class IDs, item IDs, or string resource names. Since the out type tells the overloads apart, each call has to bind to the overload the old name reached. I need to look at the GameDB side so the old methods are either removed or routed through GetData. Every other caller, including the files I'm not touching here, also has to move over. A test should check that an item, a PC_Status and a resource lookup each return the same row and the same success flag as before, including for a missing key.